Two types in the shared options and resources code still have opaque names: the template-options holder `Options._c1eb_` and the language table `SharedResources._c19f_`. Call sites such as the parts-list and FlexList properties code read as noise. This makes it hard to tell at a glance which type is the system-wide template option set (list templates, drawing frames, project templates) and which one holds language data. Every caller should refer to these types by readable, descriptive names, with no change in behaviour.

In this file the parts-list code declares a local `product` of type `SharedResources._c19f_`. The FlexList properties dialog passes `Options._c1eb_.ListTemplates.Value` as its template source in both branches, the single-circuit adapter one and the project adapter one. The names say nothing about what they are. Elsewhere, `_c1eb_` is clearly the container for the system template options. It exposes `ListTemplates`, `DrawingFrames`, `ProjectTemplates` and `All`, and `GlobalTemplateOptionsHandling` loads those from TemplateSettings.xml. I am renaming it `SystemOptionsBase` and renaming `_c19f_` to `LanguageTable`.

This is a rename only, so I am not adding aliases or wrapper properties. Keeping the old names alongside the new ones would leave two spellings for the same thing. The type declarations themselves change, and every reference across the solution has to follow. That covers the template-refresh background workers, the template chooser's `Ident` comparisons, the options dialog's user-directory handling, `GlobalTemplateOptionsHandling` and its doc comment, and any callers written as `GalriVia.Options._c1eb_`. I still need to check for string-based lookups that might hold the old names, such as reflection, serialized type names or XML settings. A rename would silently break those, although TemplateSettings.xml probably keys on option idents rather than type names.

Behaviour must stay the same. Both FlexList branches pass the same `ListTemplates.Value` as before, and the `project == null` branch still sets `CurrentCircuit` selection. The real test is that the whole solution builds with no leftover references. Beyond that, a quick check should confirm that template options still load and save, and that the FlexList dialog still offers the user's list templates.